The memory manager mishandles its native handle. After the memory is freed, the object still holds the old handle. Disposing and then finalizing can free the same block twice. One method reports success even when an exception is swallowed. Callers need failures reported, and each handle freed only once.

FreeMemory passes m_MemHndl to DllFunc.W_FreeMemory and returns the result, but it never clears the field. Dispose calls FreeMemory, and so does the ~MemoryManager finalizer, probably. That means a disposed object can later free a handle that is already released. The resize path has a comment admitting that m_MemHndl still holds the freed handle until AllocMemory overwrites it. If AllocMemory fails, the stale value stays. Separately, the method near the top of the class ends with return true after an empty catch, so a failure that reaches that point looks like success. I'll change that to false.

I'll zero m_MemHndl only when W_FreeMemory returns nonzero. That way a failed free keeps the handle for a retry. I'll also call GC.SuppressFinalize(this) in Dispose so the finalizer doesn't run again, and update the resize comment. Tests should check that the handle is zero after a successful free and that Dispose followed by finalization does not free twice. I still need to check whether other code treats a zero handle as "nothing to free".